Several XML configuration readers in the Trading code copy an attribute value into a local variable only to return it on the next line. The extra locals add noise without value. I want these getters simplified so the code is tidier and easier to read, while every returned value stays exactly as it is.

Two methods here read the ConnectionType node, one from m_xmlConfigDoc at /Configuration/ConnectionType and one from m_xmlDoc at /Settings/ConnectionType. Each stores the "Type" attribute in a local connType and returns it straight away. The workspace reader in another file does the same with strName for the "Name" attribute of ActiveWorkspace. I plan to return the attribute expression directly and change nothing else. The null check on the node and the else branches stay as they are, so the behaviour does not change. That includes the case where the node exists but has no "Type" attribute: GetNamedItem would return null and dereferencing it would throw, both before and after. I am deliberately leaving that alone, because this is a cleanup and not a fix. Other files probably hold the same pattern, and they still need a look. Tests should pin down that each getter returns the attribute when the node is present and still takes the else path when the node is missing.